The loop that parses InsertConfig into level ranges writes its stride as the expression (2 + 1) in four places. It works, but the odd arithmetic hides that each entry is a triple of minLevel, maxLevel and percentage, and it invites mistakes on edits. Make the stride read plainly as 3 without changing behaviour.

Right now the group count is InsertConfig.Length / (2 + 1), and each field is read at i * (2 + 1) plus an offset of 0, 1 or 2. The comment above the loop already calls the data flat triples, so the literal 3 matches the intent and reads faster than (2 + 1). I could introduce a named constant for the group size, but four uses sit within a few lines, right under a comment that explains the layout. Writing 3 directly keeps the loop short and matches that comment. The -1 handling stays as it is: int.MinValue for minLevel, int.MaxValue for maxLevel. The reference-keyed add into DicInsertVideoConfig also stays as it is.

The result is identical, since (2 + 1) is a compile-time 3. A trailing partial group is still dropped by the integer division, and the indices stay in bounds. A test should pin this down. Parsing {1, 10, 30, 11, -1, 50} gives two entries, [1,10]→30 and [11,MaxValue]→50. A length that is not a multiple of three ignores the leftover values. The other changed files probably need a separate look.